During a match in the straight-pool game, a chat line from the opponent sometimes shows up twice when the room server answers slowly. Each line should appear once, and polls should no longer pile up on top of each other while a reply is still pending.

Right now Beacon in Ball_Spin_Straight calls StartCoroutine(Beam()) and moves straight on to the 2-second wait. It never waits for the Beam it just started. If the room holds a reply for longer than that, the next Beam fires while the earlier one is still outstanding. That new Beam probably sends the same last id, because the slow one hasn't stored the newer id yet. Both replies then carry the same line, and it lands in the chat twice.

The fix is to yield on the Beam's coroutine before the wait, so the next poll starts 2 seconds after each reply. I'm choosing this over something like deduplicating lines on the client, because the real cause is the overlapping polls. The other Ball_Spin classes have the same loop and need the same change, along with their comments. The loop's logout and dedicated-server exit conditions stay the same.

For testing, I'll reuse the existing slow-room setup. The test has Bob send a chat line while the room is held, runs A's frames in Game_Straight, and then asserts that "good luck" appears exactly once in UINavigation.chatLog.